In the "disturb" AI strategy's MakeChoice, the local variable holding the chosen atom type is named type1. There is no type2 or any other numbered sibling, so the suffix suggests a counterpart that does not exist and makes the method harder to read and maintain. The variable should get a plain, descriptive name. This is a readability cleanup only: which atom type is picked, when the strategy falls back to the "long" strategy, and how the cloud choice is made must all stay exactly as they are.

MakeChoice declares an Atom.AtomType local that starts as OBJECT. It sets the local again to OBJECT when myAtoms is empty. Otherwise it branches on atom types. It picks VERBPHRASE when exactly one verbphrase is on the cloud. In the other branch it looks at hisAtoms[lastHisIndex - 1] and picks OBJECT or VERBPHRASE when exactly one atom of that type is on the cloud. Whenever the count is not one, it returns the "long" strategy's choice. Finally it sets atomPlace to CLOUD and passes the local to ChooseFromCloud. The only problem is the name type1. Nothing else in the method is numbered, so the "1" misleads the reader into looking for a second type.

I'm renaming it to type. That is short and matches how the value is used, since it is the one type fed to ChooseFromCloud. It is not a reserved word in C#, so it compiles fine. A longer name like chosenType would also work, but type fits the method's terse style. The rename has to cover every use: the declaration, the empty-myAtoms branch, the VERBPHRASE assignment under the OBJECT case, both assignments under the hisAtoms checks, and the ChooseFromCloud call. If I miss one, the build should fail rather than quietly reading a stale variable, because the old name will no longer be declared.

The variable is a method local, so nothing outside this file is affected. I should still check that no other local, parameter, or field named type is in scope in this method, so there is no shadowing or conflict. Behavior should not change at all. Any existing tests of the disturb strategy's choices, including the fallbacks to "long", should pass unchanged. A compile plus those tests is enough to confirm the rename.